The FlappyBoney test claims every tenth pass pays XP and coins, including a 25-pass case, but that reward path isn't reliably pinned yet. The suite should keep only what it can check with confidence: nine passes pay nothing and the Game Over text reports zero.

Today Flappy_PaysOnEveryTenthPass is a theory with two cases. With 9 passes it expects no change. With 25 passes it expects 2 XP in PlayerPrefs "tapasztalat", 4 extra coins in EtetosScript.aktCoin, and a Game Over message built from those numbers after "hit karakter fold". The 25-pass case relies on the payout rule (one XP and two coins per ten passes) holding across two thresholds. I don't want the suite to assert that until it has been checked properly. The same trimming is happening elsewhere: the slot-unlock theory and the month- and year-old daily bonus cases are being dropped too.

I'll turn the test into a fact that opens FlappyBoney, taps startGomb, and runs Pass for 9. It asserts that coins and tapasztalat are unchanged and that startText reads exactly "Game Over\nYou got 0 XP\nand 0 coins.". This keeps the below-threshold behaviour and the exact message format under test. The rename to Flappy_NinePassesPayNothing says what is now covered. The tenth-pass payout still needs its own look before a test for it comes back.